Badge tracking and the avatar pages currently reach the account, asset, balance and app managers through a mix of differently numbered singleton accessors. The project is settling each of these managers on a single accessor, and the old names are going away. This file needs to follow that so it keeps building, and so every read and write hits the same shared account and asset objects as the rest of the game. Nothing about badge behaviour should change. The same languages, unlock rules, progress numbers and "new badge" notifications should come out as before.

This tracker reads shared state in several ways. It picks the per-language anthology list from `AssetsManager.Instance3.lobbyDataAsset`, with any unmatched language falling back to the English list. It scans `Account.Instance3.Profile.OPABIGCFPPJ` for the values 0, 2 and 10 to unlock badges 0, 2 and 10, and it always unlocks badge 1. It compares `DrawRefreshSeconds` against `GameBalance.Instance2.GetSbdgValue(9)` for badge 9. It checks records against `AppManager.Instance2.GetRevision()`. It computes badge 3 progress from `HCCHMOOOGCG` over `PFDJCLFNJBD()`. `UnlockSocialBadge` writes `FBDBMJMLJAO` on the profile and queues a message when the key is not already in `EDOHIGFCPJP`. None of that logic is wrong. The issue is only the accessor names it goes through.

The managers are being consolidated onto one accessor each. `Account` and `AssetsManager` move to `Instance2`, and `GameBalance` and `AppManager` move to plain `Instance`. The `ContentAvatarPage` partials get the same treatment for `Account` and `AssetsManager`. Every call site therefore has to move together. If one file is left on the old names, it probably stops compiling once those accessors are removed. Worse, if the old names are kept alive for a while, the same manager ends up read through two paths. I want one path per manager so that the profile flags written here are the ones the profile UI reads.

I could leave thin aliases on the manager classes pointing the old names at the new ones. I would rather not, because that keeps the ambiguity the consolidation is meant to remove, and it makes it easy for new code to reach for the wrong name. A plain rename at each use is mechanical. It leaves each expression's structure untouched and is easy to review, since every changed line differs only in the accessor token.

The thing I have to confirm rather than assume is that each new accessor returns the same object the old one did, and that it is ready at the same point in startup. The anthology list is parsed from lobby data early. If `AssetsManager.Instance2` were not yet populated when this runs, the parse would fail where it used to succeed. The same check applies to `Account.Instance2.Profile` during the badge loops and to `GameBalance.Instance` when badge 9 is evaluated. I still need to look at how these accessors are set up. Other singletons used here, such as `LanguageManager.Instance`, `NotificationQueue2.Instance`, `RecordStore.Instance` and `CardCarousel.Instance`, stay as they are. I should also search the rest of the project for any remaining `Instance3` uses on these managers, and for `Instance2` on `GameBalance` and `AppManager`.

The edge cases are the existing ones, and they must survive unchanged. An empty anthology parse still becomes null, so the anthology block is skipped. Badge 1's key still has `HJFHPJNPDCP` appended. A key already present in `EDOHIGFCPJP` still suppresses both the flag and the message. `UnlockNinthBadgeIfComplete` still unlocks 499 only when `LCLDBDFDJKI() - 1` equals the unlocked count. Badge 3 progress is still rounded up with `Mathf.Ceil`.

A test should fix a profile with known `OPABIGCFPPJ` values, refresh seconds and anthology ownership. It should assert the exact unlocked badge set for a couple of languages, including one that falls back to English. It should check that `FBDBMJMLJAO` is set and a message is queued only for badges not already in `EDOHIGFCPJP`. It should also check that badge 3's percentage and the 499 rule give the same results as before the rename.